The houses data-access classes for return, sign and subscription records each build almost the same SQL by hand: fetching a house's active records, the EC export join across house, balcony, project and company, the filtered list for a project, and the K2 approval update. The return class also borrows text escaping and filtering from the subscription class. Any fix to these queries now has to be made several times and can drift between classes. I want one shared way to issue these queries, with every public method returning exactly what it returns today.

The return DAL builds its SQL inline today, apart from the balcony and room filter it takes from SUBSCRIPTIONDAL.HousesFilter. GetRETURNByHOUSES_ID selects every column from houses_return for one houses_id where delete_flag is 0, newest return_id first. GetRETURN_ECByHOUSES_ID joins houses_return to bas_houses, bas_balcony, cost_obj and bas_company. It pulls the fee columns and remark from the record and a fixed set of house, balcony, project and company columns. GETRETURNLIST filters by obj_id, appends SUBSCRIPTIONDAL.HousesFilter for balcony and room, and orders by balcony_id and room_no. ApprovalRETURNByID sets k2_flag and k2_time. ApprovalRETURNByID2 runs that same update and, only when k2_flag is "2", soft-deletes the subscription and sign rows and resets bas_houses.status to '0'.

The sign and subscription DALs follow the same pattern. Only the table name, the record's own columns and the ORDER BY differ. The return class also reaches into SUBSCRIPTIONDAL for EscapeSqlText and HousesFilter, which couples unrelated record types. These shared parts are the source of the duplication.

I'll put the common query shapes in one internal static class, HOUSES_RECORDDAL. It gets GetByHOUSES_ID(table, column, id, order), GetECByHOUSES_ID(recordColumns, table, id) with the fixed join and tail columns, GetLIST(columns, table, houses column, obj_id, balcony_id, room_no, order), and Approval(table, column, id, flag, time, extra statements). EscapeSqlText goes into a shared DALHelper and comes in through `using static`, so the call sites just say EscapeSqlText. I considered a base class, but the DALs already have their own shapes and GetSequence members, so a static helper changes less. A fully generic query builder would be overkill for four shapes. Passing the column list as a string keeps each caller's select list readable where it is used.

Behaviour has to stay the same, and there are a few details to watch. The approval update filters on houses_id, even though the parameter is called id, so I pass "houses_id" explicitly and keep that. The extra statements in ApprovalRETURNByID2 must run only when k2_flag is "2", and each must be formatted with the id. Approval has to keep that condition and return the count from the main update, not from the cascades. The EC select list is joined with a comma after the caller's columns, so the caller's string must not end in a comma. In the list query, obj_id must still go through EscapeSqlText, and the balcony and room filter must still come before ORDER BY. The insert keeps its own SQL and only switches to the unqualified EscapeSqlText.

Other changes have to go in together. The sign and subscription DALs move to the same helper and drop their CostSys.Common.Utility.Helper using if they no longer need it. Whatever defines EscapeSqlText and HousesFilter today has to move or forward to DALHelper. Any other callers of SUBSCRIPTIONDAL.EscapeSqlText still need a look so they don't break. The change/payment and room-swap DALs probably fit the helper too, but I'd check their column names before moving them over.

Tests should pin down the generated SQL. For each record type, the by-house query should give the same table, filter and descending order. The EC query should give the same columns in the same order, since export consumers depend on the column names. The list query should give the same rows with and without the balcony/room filter. ApprovalRETURNByID2 with flag "2" should soft-delete the subscription and sign rows and reset the house status. With any other flag it should touch only houses_return. In both cases the return value should equal the main update's row count.